In the project tree, the EtherCAT node cannot say whether it is active, and it cannot list the bus nodes of its slaves the way the CANopen node now can. It also shows the wrong icon. It should be enabled only when slaves are configured, expose one bus node per slave, and use the EtherCat icon.

Today EtherCatNode is just a constructor plus its IEditNode members, and its image index is NodeImageIndex.EtherCatConfig. The CANopen node is getting an Enable property that is true only when Canopen exists and has slaves, along with a GetNodes method that returns an ArrayList with one Node per slave. It is also moving to NodeImageIndex.Canopen. Code that works over both bus types probably expects the same members on each, so I am mirroring that shape on EtherCatNode rather than inventing a separate interface right now.

Enable checks EtherCatInstance for null and then whether Slaves.Count is greater than 0. I mark it XmlIgnore because it is derived state and must not be serialized. GetNodes returns an empty list when there is no instance. EtherCatSlave apparently has nothing like CanopenSlave.IsEnable, so each node is built with Node(true).

I switch the icon to NodeImageIndex.EtherCat. That value needs checking in the enum, which seems to be moving into PLCBuilder.Doc. A test should cover three cases: Enable is false with a null instance or an empty slave list, Enable is true with slaves present, and GetNodes returns one enabled node per slave.